The test host's board dump does not show the knocked-out covers over player portraits, or which tiles are tinted as sold off. So a save/restore test cannot check that this state survives reloading, except through one-off assertions. The host should create the covers with their real picture, so the dump can report them.

Right now the host builds the three cover images, p1Img_c, p2Img_c and p3Img_c, with no sprite. It only sets their colour to fully transparent white. The show output is gaining an images line that lists non-button Images that have a sprite and non-zero alpha. A cover with no sprite would never appear there, even after the game makes it opaque for a knocked-out player. So each cover needs the "knockedout" sprite when it is made. The transparent starting colour stays, so hidden covers remain out of the dump.

I give the sprite at creation time rather than teaching the dump to special-case null sprites. That keeps the rule simple: an image shows if it is visible and has a picture. The tinted-owner marker is a companion change in the dump. The continue test should now compare the images and owners lines before and after reloading, with p3Img_c set to white and Tokyo tinted. That replaces the direct alpha and tint asserts.